When an expense carries a tax amount but no tax is chosen, or no input-tax account can be resolved, the tax is left out of the journal. The paid account is still credited the full total, so the entry does not balance. The full amount should be debited to the expense account instead.

When posting an expense, the code builds `journalRows`. The first row is probably the expense-account debit for the net amount. Inside the tax branch, it adds an input-tax debit row only when `taxAcc` has a value. After that, it always credits `PaidAccId` with `model.TotalAmount`. If `taxAcc` comes back empty, nothing is debited for `model.TaxAmount`. The same happens when the outer tax condition fails while `TaxAmount` is still above zero. The credit then exceeds the debits by the tax. Rather than reject such expenses or drop the tax from the credit, I fold `model.TaxAmount` into `journalRows[0].DrAmount` in both gaps. This keeps the cash movement equal to the total and puts the unrecoverable tax into the expense cost.

I should confirm that `journalRows[0]` is always the expense-account row at that point. I also need to guard the outer fallback with `TaxAmount > 0`, so a zero tax adds nothing. A test should post Rent with Amount 400 and TaxAmount 20 and no tax chosen, paid from Cash. It should then assert that Rent nets 420 and Cash nets -420.